The mediator classes that compare a backup against the device's current data, such as SMS, contacts, calendar, call history and voicemail, have no tests. We want coverage that builds a backup and a device copy from the same fixture data and checks what each mediator reports as missing or repeated. To do that without a second hand-written copy of each schema, the address book fixture SQL in the contacts tests needs to be reusable outside that one test.

Today ContactsTests builds its address book database inline. The SQL literal is passed straight to backup.AddDatabase for "Library/AddressBook/AddressBook.sqlitedb" inside ContactsAreReadWithTheirPhoneEmailAddressAndImage, so nothing else can reach it. The new mediator tests need that same schema and rows twice: once as the backup and once as a device copy, probably with some rows deleted so the comparison has something to find. That is the pattern the SMS mediator test follows by appending a delete statement to the shared SMS fixture. Duplicating the ABPerson, ABMultiValue and label/entry tables in another class would let the two drift apart, so I'm lifting the literal into an internal const string AddressBookDb on ContactsTests. The calendar, call history and voicemail fixtures get the same treatment.

The existing test must keep behaving identically. It passes AddressBookDb where the literal was, and the AddressBookImages database stays inline because the mediator work doesn't need it. Making the fixture a const requires a compile-time string, and it is one, a plain verbatim literal with no interpolation. Internal visibility is enough because the consumers live in the same test assembly. The existing contacts assertions already pin the fixture's content, so this move needs no new test. The mediator tests that use the fixture should check which contacts are reported as absent on the device, plus CompareDataCount and RepeatCount.